The chip and protocol identifiers are named inconsistently across the touch controller tool. Some code uses Maxim part numbers (MAX11879, MAX11945, TC800, TC801), other code uses internal codenames, and "unknown" is spelled in more than one way. Project files already name chips by product name, such as "QTC800T", "QTC800S", "QTC801S" and "QTC800H", and name the TouchImager protocol as "TOUCHIMAGER" or "HI01A". The identifiers in code should use those same names, with one shared spelling for "unknown". Loading, configuration selection, calibration and saving of projects must keep working exactly as they do now.

The project class decides nearly everything by comparing its ChipID and ProtocolVersion against enum members. It creates the configuration set, fills the calibration table, sets MaxChannelCount, serializes ConfigurationXml, and answers the drive-mode property, which is true for every chip except the MAX11879 member, UNKNOWN included. Among the members it uses are MAX11879, MAX11945, TC800, TC801 and UNKNOWN for chips, and P10 and UNKNOWN for protocols. The chip-string switch already maps "QTC800T" to MAX11945, "QTC800S" and "TC800" to TC800, "QTC801S" to TC801, and "QTC800H" to MAX11879. "TOUCHIMAGER" and "HI01A" map to P10. So the code and the data describe the same chips under different names.

The enums are being consolidated on product names. The protocol layer's chip decoder moves from names like ChipIdM1 and ChipIdM6 to QTC800T and QTC800S, and the view model's protocol checks move to a single Unknown. After that, the old member names stop existing, and this file has to follow or it will not compile. I rename every reference rather than keep the old members as aliases with the same value. Aliases would leave two spellings for one chip, and that is the confusion this work removes. MAX11925, MAX11936 and the numbered protocols P8, P11, P12 and P13 keep their current names. The configuration types keep their Max-style class names, including ConfigSetMax11945P12, ConfigSetTC800P13 and ConfigSetMax11876P8, which now receives ChipID.QTC800H.

The mapping has to be one-to-one, or behaviour quietly shifts. MAX11879 becomes QTC800H, MAX11945 becomes QTC800T, TC800 becomes QTC800S, TC801 becomes QTC801S, and P10 becomes TouchImager. The drive-mode property must still return false only for the H chip and true for Unknown. The P13 branches must still accept both S chips with one configuration type. MAX11936 under the TouchImager protocol must still use the MAX11925 P11 configuration type in both the setup path and the XML save path. The switch keeps both the legacy strings ("MAX11945", "TC800") and the product strings, so older project files still resolve. The default branches and both reset paths, the constructor and the clear routine, now set Unknown for both fields.

Some comments still mention MAX11879, P10 and TC800/TC801. They still identify the right hardware, so I leave them for now, but a quick tidy would make them match the new names.

One thing still needs a look. If ChipID or ProtocolVersion values are ever serialized by name, for example into saved project XML or settings, then renaming members changes what gets written and what older files can read back. The chip and protocol here are rebuilt from strings through the switch, which helps. But I should check whether any serializer writes the enum itself. The same check applies to the Generic-to-Unknown merge in the view model, where UNKNOWN and Generic may now collapse into one value. That could affect the column-sequence logic, which tests against it.

Tests should load a project for each chip string, including the legacy aliases, and confirm three things: the resulting ChipID, the concrete configuration type created for the matching protocol, and the MaxChannelCount. They should also confirm that "TOUCHIMAGER" and "HI01A" give the TouchImager protocol, that an unrecognised string gives Unknown, that the drive-mode property is false only for QTC800H, and that saving then reloading round-trips the configuration XML for each supported chip and protocol pair.